The test that drives the login prompts with a Timer can hang forever. If the expected dialogs never show up, or the answers run out, a modal dialog stays open and the run blocks. After a fixed time the test should end and fail instead of waiting without end.

Right now the test feeds answers from a queue. A Timer with a 100 ms Interval looks for a plain Form box or a FormServerSFPBrowserDialog and answers it. If something goes wrong, a modal dialog stays up and ShowDialog never returns. That happens when a dialog nobody expects appears, or when the queue is empty. Nothing in the handler ever gives up, so the test runner hangs and reports nothing.

I'll count ticks in a local captured by the lambda, next to the Timer. Past 300 ticks, which is about 30 seconds at this interval, I close every form in Application.OpenForms whose Modal is true. I take a copy with ToList before closing, because closing changes the collection. Closing makes the blocked ShowDialog return, and the test's own assertions then report the failure.

I use ticks rather than a Stopwatch because it fits the existing handler and needs no new field. The catch is that it counts timer events, not real time, so 30 seconds is approximate.

After the cutoff the sweep runs again on every tick. That doesn't matter, because once the closed dialogs are gone the sweep finds no modal forms left to close. The existing Finally should still stop the timer; I need to check that it does.

A test of this should make sure a missing answer produces a failed assertion, not a hang.